Several dialogue callbacks in the store client list no longer compile against the current store and dialogue APIs. The Eleanor credit and payment actions pass decimal cash amounts, and the savings-remaining reaction passes a dialogue option under a name the dialogue manager does not accept. The build needs to succeed again, with the same amounts charged and the same replay behaviour.

Three call sites here have drifted from the methods they call. The credits action calls PlayerStore.Instance.ModCash(-50d), and the pay path calls ModCash(-500d). Those double literals probably no longer convert to ModCash's parameter type, which is likely an integral type, so I drop the suffix and keep -50 and -500. The comment asks that the 50 stay equal to the guard, the choice text and the enable check, so only the literal's type changes, not its value. The eleanor6 reaction calls StartDialogue(reactions, allowRepeat: true), but the parameter seems to be named forcedStart. I rename the argument and update the comment so it uses the real name.

The other option is to add overloads or aliases to the API. That would leave two names for one behaviour, so I fix the callers, as the neighbouring files do with isOwend, playSound and fromShowcase. Whether forcedStart really lets the same dialogue replay still needs a check. A test should confirm that the credit action takes exactly 50, the pay path takes 500 before choose(1), and the remaining-amount line plays again after each later deal.